When an "update" action is applied to a VETA list, the child-block changes do not reach the entry the action refers to by its key, so updated rows stay stale. Updates should change exactly the existing entry whose key matches the action.

Right now the "update" branch calls UtilIVersioned.ApplyChanges with only action.ChildBlocks, so nothing links the change to a particular VETA element. The comment claims the entries are found from the child blocks, but this branch never looks at action.Key. Delete already uses the key. For deletes, the nearby comment says entries are matched by klic with null treated as "", the same key GetActions uses for the VETA diff. I'll have ApplyChanges take the target entry as well, found with VETA.GetValue(action.Key, x => x.klic ?? ""). That key has to match what GetActions and the delete branch build, or the lookup will miss.

ApplyChanges needs a new parameter, so every caller changes. Each type keeps its own key: some use klic plus nazev, and nclpkomp uses klic, kod and n55r. I still need to check what GetValue returns when no key matches, and how ApplyChanges copes with that. A test should cover an update on one of several entries: only the matching entry changes, a null klic matches an empty-string key, and the list keeps its count and order.